The test driver's check-box helper only sets the Checked property, so programs that react to the user's click never see the change. The upcoming 009_Demo tests need check boxes toggled as a user would. The exit-answered-No-while-scanning sequence should also be reusable across tests.

Today Check fetches the CheckBox and assigns Checked directly. That raises CheckedChanged but not Click. The 009_Demo form probably wires its DO boxes to the Click event, so writing the bit to the rack never happens and the DO tests would fail. Instead I call the protected OnClick through reflection. With AutoCheck on, that flips the state and raises Click, just like a mouse click. I loop until Checked equals the wanted value. This does nothing when the box already matches, and it steps past Indeterminate on a three-state box. One edge case: a box with AutoCheck off and no handler that changes it would loop forever. I accept that, since the demos use ordinary boxes. The loop needs MethodInfo and BindingFlags, so System.Reflection must be in the usings.

The existing auto-scan test repeats four asserts in a row. It waits for the lamp to light, clicks Exit, answers No once the lamp goes dark, checks the form is still visible, and waits for the lamp to light again. Other demos will want the same check, so I fold it into one method that takes the exit button and lamp names. That test then calls it in a single assert. The new tests should pin down that ticking DO0 and DO2 gives 0x05 on the rack and that unticking DO0 gives 0x04.